When the EULA dialog opens, keyboard focus lands in the read-only agreement text box, not on a button. A keyboard user has to tab away from the text before they can accept or decline. The Help window has the same problem: focus starts in the help text instead of on Close. Both dialogs should open with focus on their buttons, so they can be answered from the keyboard right away.

In the EULA form's designer code, agreementText has TabIndex 0, acceptButton has 1 and declineButton has 2. WinForms gives initial focus to the first focusable control in tab order. The read-only, vertically scrolling text box is focusable, so it takes focus first. I plan to renumber the tab order so acceptButton is 0, declineButton is 1 and agreementText moves to 2. The text box stays reachable by Tab, which still matters for scrolling the agreement with the keyboard. I'd rather do this than set TabStop false on the text box, because that would remove keyboard scrolling. It is also simpler than setting ActiveControl in a load handler, and it keeps the designer as the single source of the ordering.

HelpForm has the same pattern, so closeButton becomes 0 and helpText becomes 1 there. Both forms still need a check for any other focusable controls whose TabIndex might collide with the new values. A test should open each dialog and confirm that the focused control is acceptButton or closeButton. It should also confirm that pressing Tab moves focus through the buttons and then into the text.